Verifying a level in the editor means the tester has to stop the playtest by hand and claim it succeeded. The level should count as verified only when the player actually reaches the end during a playtest, so that unbeatable levels cannot be passed. The tests should follow this.

Right now the Verify helper in the tests starts verification, runs for 6 seconds and then clicks UIEditorMode.StopPlaytesting True. That manual click with a true argument is what marks the level as verified, whether or not the player got anywhere. I want the goal itself to decide. DashPlayer already has a branch where the run ends and flyok, jumpok and flapok are cleared. When the "Level Editor" scene is loaded, I'll have that branch get the UIEditorMode from LevelManager's UI controller and call StopPlaytesting(true). I'd rather hook the existing end-of-run path than add a separate goal check in the editor UI, because the player is the code that knows when the run has finished.

In the test, Verify drops the stop click and just runs long enough for the player to reach the end. I'm using "run 9", since the music lines go out to 7 s. Other tests probably need updates too. The trigger test's player-x value shifts slightly, and the resume-after-pause test should check that the player moves on from around x=2. A playtest that never reaches the end must stay unverified.